The instrument auto-detection scans every serial port and, on each port, tries every candidate plugin at every baud rate it supports. When a port cannot be opened at all (for example, it is busy or missing), the search still goes through every remaining plugin and rate on that port. This wastes time and makes detection slow. Once a port fails to open, the search should move straight on to the next port.

The search loop walks each name from GetPortNames, then each candidate plugin, then each rate in that plugin's AvailableBaudRates, and calls askInstrument for each combination. askInstrument sets PortName and BaudRate on the plugin and returns null if OpenCommunication does not return Success. It also returns null if ReadInstrumentData fails or gives no data. The caller cannot tell these two failures apart. A port that cannot be opened at all is therefore retried for every plugin and every rate, and each try probably costs a timeout or an exception path.

I want askInstrument to report an open failure separately from a read failure. A ref bool portOpens is the smallest way to do that without changing its return value, which is the found plugin or null. The flag starts true for each port. If OpenCommunication fails, askInstrument sets it false. The caller then leaves the rate loop, then leaves the plugin loop, and goes on to the next port. A read failure leaves the flag true, so other rates and plugins are still tried on that port.

This assumes an open failure means the port itself is unusable, not just that the port and rate together are bad. That seems fair, but it still needs a look against the plugins' OpenCommunication implementations. The cancelSearch check stays where it is.

A test should use a port whose open always fails and assert that OpenCommunication is called only once for that port. It should also check that a read failure still lets the search try the next rate.